The JSON-over-HTTP provider base has no way to turn Unix epoch timestamps into UTC date/times. This is needed for payloads that give moments as seconds or milliseconds since 1 January 1970 UTC. Both units should be supported, null input should give null, and subclasses should be able to override the conversion. Two namespace imports in the file are no longer used and should go.

`JsonProviderFromHttpBase` already has code just above that takes a milliseconds-since-1970 value and forwards it with `executionOptions`. What is missing is a plain conversion from an epoch number to a `DateTime`, in either seconds or milliseconds. I'll add two protected virtual methods taking `GlobalState owner`, `ExecutionOptions executionOptions` and a `long?`. They follow the owner/options signature used across the class, so a subclass for an unusual API can override them and still have context for tracing. Each returns null for null and otherwise adds the value to `DateTime.UnixEpoch` with `AddSeconds` or `AddMilliseconds`, which yields `DateTimeKind.Utc`. I use separate methods rather than a unit flag, because a seconds/milliseconds mix-up is easy to make and a flag hides it.

Edge cases: negative values give moments before 1970. Values far outside the `DateTime` range make `AddSeconds` and `AddMilliseconds` throw, and I leave that as is. Tests should pin down that 0 gives the epoch, that a known seconds value and a known milliseconds value map correctly, that the result kind is Utc, and that null gives null. Separately, the `ProviderBase` and `OData.Metadata` usings here look unused and should be removed, but the build needs checking to confirm that.